NumericUpDown and NumericBox each carry their own copy of the "mixed" state. This is the state where the field stays empty because the box stands for several differing values. Code that holds a plain edit box cannot set or read it. The mixed behaviour should be available on every edit box in one consistent way, so callers can mark any of them as mixed.

Today NumericUpDown keeps a private _isMixed field and a public IsMixed property whose setter stores the flag and calls its private UpdateText. NumericBox duplicates the same field, property and UpdateText pattern. NumericBox's multi-source converter also writes _box._isMixed directly and then calls UpdateText by hand. Both classes derive from EditBoxBase, so the natural home for the flag is there. Probably the new DistanceBox, which derives from NumericBox, benefits as well.

I'll move the flag and IsMixed into EditBoxBase. The setter will call a protected virtual UpdateText, which does nothing in the base because a plain box has no value to format. Each subclass will override UpdateText to show an empty Text when mixed, and otherwise the formatted Value. SetValueFromUser then reads and clears IsMixed through the property. That call triggers an extra UpdateText before the value is set, which is harmless because UpdateText runs again at the end. The converter can just assign IsMixed. A test should pin down two things: setting IsMixed clears Text, and clearing it restores the formatted value. Typing a value equal to the current one while mixed should still raise ValueChanged.